The event-provider Init methods that look up a COM connection point read poorly. They use throwaway local names like tmp, and they cast a value back to the type it already has. I want them cleaned up so they are easier to read and review. Behaviour must stay exactly the same.

Right now Init declares an IConnectionPoint local called tmp. It builds the event interface ID from a sixteen-byte table, calls FindConnectionPoint with that local as the out argument, and then assigns m_ConnectionPoint through an explicit cast to IConnectionPoint. The cast does nothing, since tmp is already that type. The name tmp also says nothing about what the local holds. I'll rename the local to connectionPoint and assign it directly. That matches the naming one sibling provider is moving to. I'm deliberately not adding a null reset, a guard or exception handling here. That would change behaviour, and the point is a pure readability pass.

The byte table and the creation of m_aEventSinkHelpers stay untouched. The comment about a failed lookup leaving both fields unset is still true, because the order of the calls does not change. The other providers get renames of their own locals and, where a cast exists, cast removal, plus attribute simplification where it applies. There is no new behaviour, so existing tests should keep passing. A test only needs to check that subscribing still advises a sink through the found connection point.